With grouping or sections turned on in the virtual data source, mapping a real row index back to its section is unreliable. Rows inside a section, past its first row, can resolve to the wrong section or to none at all. The reported total count is also one short, because the last section's end index is inclusive. Both need fixing so that paging, row typing and counts line up with the section layout.

The count property returns the last section's SectionEndIndex directly. That value is the index of the section's last row, not one past it, so the total comes out one short. GetSectionFromRealIndex hands the work to the generic GetSection with _sectionUndisplacedComparer, and that lookup probably only matches a section when the index hits its key, not when it falls inside its range. Each section's undisplaced start (SectionStartIndex less FirstRowDisplacement), taken relative to the first section's, is the real index of its first row. So the section that owns a real index is the last one whose undisplaced start is at or before that index. I'll build the search target with FirstRowDisplacement set to 0 and SectionStartIndex set to the index plus the first section's undisplaced start.

A plain equality search can't express "last one at or before", so I'll call BinarySearch directly and adjust its result. On a miss, I take the insertion point minus one. After that I walk forward over neighbours that compare less than or equal, because several sections can share an undisplaced start. An empty list, or an index before the first section, returns null. Tests should cover the first and last row of each section, adjacent sections that share a start, and a count equal to the last end index plus one.